The GeneralTaskMain DTO, like the other table DTOs, imports `Unique.CoreBase.Root.DAOCore.DAODataClause` and `ZenleMex.ADO.CairsDatabase` but does not need them. Its mapping attributes are written with short names such as `PrimaryKey`, `Column`, `ColumnAttribute` and `PrimaryKeyAttribute`. Which library each one binds to depends on whatever namespaces happen to be imported, and it breaks when that set changes. I want the unneeded imports gone and every mapping attribute tied clearly to the library it is meant for. Table, key and column mappings must not change, so both the reflection-based data layer and NPoco keep reading and writing the same columns.

Today the class imports both `Unique.Lib.NPoco` and `Unique.Utilities.DTO.Reflection`. It marks itself with `[PrimaryKey("GUID")]` and marks each property twice, once as `[ColumnAttribute("...")]` and once as `[Column("...")]`. The GUID property also carries `[PrimaryKeyAttribute]`. The file does not say which library owns which short name. The intended split is probably this: the class-level key and the plain `Column` belong to NPoco, while the suffixed `ColumnAttribute` and the argument-less `PrimaryKeyAttribute` belong to the reflection layer. That split only holds if the compiler resolves each name to one type.

That resolution is fragile. Both libraries probably define a `ColumnAttribute` and a `PrimaryKeyAttribute`. C# looks up `[Column]` as either `Column` or `ColumnAttribute`, so with both namespaces imported each short name can match a type in both. The build then either fails as ambiguous or works only because of which other namespaces are in scope. The two extra usings, `DAODataClause` and `ZenleMex.ADO.CairsDatabase`, add nothing this file uses, and they widen the set of names the compiler has to search. If one of those namespaces is reorganised or dropped, this file breaks for reasons that have nothing to do with it.

My fix is to fully qualify every mapping attribute and to delete the two unused usings. The class-level key becomes `Unique.Lib.NPoco.PrimaryKey("GUID")`. On each property, the first attribute becomes `Unique.Utilities.DTO.Reflection.Column(...)` and the second becomes `Unique.Lib.NPoco.Column(...)`. The GUID key marker becomes `Unique.Utilities.DTO.Reflection.PrimaryKey`. I also considered using aliases, or dropping one of the two `using` lines for the attribute libraries. The file still relies on other types from both namespaces, such as `TableName`, `ExplicitColumns` and `TableOrViewAttribute`, so removing a using is riskier than it looks. Aliases would also differ from how the AuthorizationCode DTO already writes `Unique.Lib.NPoco.Column` in full. Full qualification is verbose, but anyone reading the file can see at once which library owns each attribute, and it matches the treatment of the Hardware, AuthorizationCode and VendorInvoiceImportedCharge DTOs.

I will leave every column string exactly as it is. The doc comment says the two names on each property must stay identical and must match the SchemaDef constant and the SchemaName method, so I am only changing which library each attribute points to, never the text inside it. The comments about `GUID` and `SiteGUID` being non-nullable, and the property types themselves, stay untouched. `TableName`, `ExplicitColumns` and `TableOrViewAttribute` keep their short names. I assume they resolve to one type each, but a clean build will confirm it.

Other DTOs carry the same pattern and need the same treatment. Besides the ones I am already changing, I still need to search the rest of the DTO assembly for short-form `PrimaryKey`, `Column` and `ColumnAttribute` usages. I also need to check that nothing else in this file used `DAODataClause` or `ZenleMex.ADO.CairsDatabase`, probably including the copy and match methods further down.

A test should reflect over `GeneralTaskMain.DTOBasic` and check two things for each mapped property. First, it should carry exactly one reflection-layer Column and one NPoco Column, with the same name. Second, GUID should be the only property with the reflection PrimaryKey. It should also confirm that NPoco reports "GUID" as the key, and that a round-trip through both mappers still targets the same column names as before.